When the quote-open progress dialog is created, its constructor returns while the dialog thread may still be building the form. Calls made right after construction can find the dialog missing, so a status or cancel-state update is silently dropped, or they run against a form with no window yet. The constructor should return only once the dialog really exists and has its window, so every call made afterwards reaches it.

The constructor starts `oQuoteOpenProgressDialogThread` and returns at once. That thread assigns `oQuoteOpenProgressDialog`, and the comment there says the field stays null until then and every member treats the dialog as absent. Even after the field is set, the handle only exists once Application.Run creates it. So the caller races the dialog thread. Early calls are either dropped because the field is null, or they hit a form whose `IsHandleCreated` is false. With no handle, marshalling through Invoke cannot reach the dialog thread. The progress-value path works around this by pumping messages every 50 ms until the handle exists, but the other members have no such guard.

I want to block the constructor on a `ManualResetEvent` that the dialog thread sets once the form's handle exists. Joining the thread won't do, because it runs a message loop and never ends while the dialog is up. Waiting only for the field assignment would still leave the no-handle window open. I subscribe to `HandleCreated` right after building `ZALDETIAThreadBox4`. I also check `IsHandleCreated` straight away, in case the form's own constructor already forced a handle and the event has passed. Setting an already-set event twice is harmless.

The existing 50 ms loop can stay as a defensive guard, but its comment should no longer claim a call can arrive first. A test should check that members called immediately after the constructor returns really affect the dialog, for example a progress value set with no delay.